Screens often need to show a related column for a key value from a DataTable, such as a master's display name for a code. Today there is no shared helper that does this lookup. Each caller would have to write its own row search. A missing key or table should give an empty string rather than an error.

The shared helper module has small functions for DataTable item values, such as getDtItmValue, and for checkbox flags. It has nothing that finds a row by key and returns another column. Screens that hold master choices as DataTables, like those clsComboCom returns, need exactly that lookup. I'll add a function that takes the table, the key column, the value column and the key value. It builds a DataTable.Select filter of the form `key = 'value'`, passes the value through getDtItmValue so the filter string is built consistently, and returns the first match's column as a string.

I'm choosing Select over a manual loop because it is short and matches how DataTables are queried elsewhere. For edge cases, it returns String.Empty when the table is Nothing, when the key is empty, or when no row matches. It uses ToString, so a DBNull in the value column becomes an empty string too. A test should check a hit, a miss, a null table, an empty key, and a key containing a quote.